The asynchronous completion callbacks on our web service proxies (Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) read each *Completed event twice: once to check it for null and once to raise it. These callbacks can run on a different thread from the one that subscribes and unsubscribes handlers. If the last handler is removed between the check and the raise, the proxy throws a NullReferenceException instead of completing quietly. Every completion callback in every proxy should raise its event reliably, whatever happens to subscriptions at the same moment, and the arguments passed to subscribers must not change.

Each On…OperationCompleted method in this proxy follows one pattern. It calls this.Validate(), tests whether the matching event field, such as this.AddCompleted, is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field again. The event args wrap invokeArgs.Results, Error, Cancelled and UserState. A comment on the Add callback says Results keeps the same order as the blocking call and that errors arrive in Error rather than being thrown. That behaviour is correct and should stay as it is.

The trouble is the second read. The event field is a delegate field that can be reassigned whenever a handler is added or removed. The completion callback comes out of the base class's async invoke machinery, probably through a synchronization context or on a worker thread, so I cannot assume it runs on the thread that manages subscriptions. When another thread unsubscribes the last handler after the null check passes, the field is null by the time of the invoke, and the proxy throws a NullReferenceException from inside its own completion path. Nothing in the check-then-call form prevents this.

The fix is to copy the field into a local once, typed as the specific handler delegate (AddCompletedEventHandler, DeleteCompletedEventHandler and so on), and then test and invoke only that local. Delegates are immutable, so once I hold a reference it cannot become null or change its invocation list under me. I am choosing this over two alternatives the code might suggest. One is taking a lock around the raise; that would call subscriber code while holding a lock, and it would need the event accessors to lock as well. The other is the null-conditional call; that gives the same result, but it may not compile on the language version these proxies target, and the explicit local matches the existing style of doubled parentheses around conditions. I keep the cast of arg and the construction of the event args exactly as they are, inside the null check, so no work is done when nobody is listening.

One edge case remains. A handler removed just after the snapshot may still be called once with the completed result. That is the normal .NET event contract and is far better than an exception. Validate() still runs before the snapshot in every callback, so whatever it checks happens on the same schedule as before. With no subscribers, the result and any error are still dropped silently, as the comments in the sibling proxies already say.

This file covers Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The same check-then-call pattern is repeated in the other proxies, including the RateTable one, and their callbacks need the identical edit so the codebase stays consistent. I will search the whole project for the remaining "Completed != null" uses rather than trust my memory of which proxies exist.

A deterministic test for the race itself is hard to write. What a test can pin down is that behaviour is otherwise unchanged. Calling each On…OperationCompleted with a constructed InvokeCompletedEventArgs should raise the event exactly once with the same Results, Error, Cancelled and UserState, and should not throw when no handler is attached. A stress test that subscribes and unsubscribes on one thread while another fires completions can show the NullReferenceException no longer appears, though it can only make that likely, not prove it.